Several spots in the pool code under CommonWorkFlow carry redundant noise. `Instantiate` results are cast with `as GameObject` even though the overload already returns GameObject. `DequeueProductForPool` declares `project` as null and assigns it on the next line. The wanted outcome is tidier, equivalent code with no change in behaviour.

In `InstanceEffect` and `InstanceBallInType` the code calls `Instantiate(obj)` on a GameObject argument and then casts the result with `as GameObject`. Unity's generic `Instantiate` already infers T from the argument and returns a GameObject. The cast therefore does nothing and can never yield null on its own. Dropping it keeps the same object and type, and the `SetParent(_worldBallList)` code after it is untouched.

In `DequeueProductForPool`, `project` is initialised to null and then immediately overwritten by `DequeueInProducts(type)`. Merging the two into one declaration with an initialiser reads better and does not change what the later `isRandom` branch sees. This is part of a broader cleanup: the same kind of redundant casts and split declarations are being collapsed in other classes. I am not changing logic, so no new test is needed. It is enough that the project still compiles and that pooled balls and effects still spawn under `_worldBallList` as before.